CreateNuclide sets flag to 0 and stops processing when it reaches a completely blank row, such as a trailing empty row the grid or spreadsheet adds. Fully empty rows should be ignored. Partially filled rows should still be flagged as incomplete, so valid nuclide tables are no longer rejected.

Today CreateNuclide walks every DataRow and, for any non-null row, checks the first nine cells. If one is empty, it sets flag to 0, keeps what it has already written, and skips every later row. A DataTable bound to an editable grid or filled from a sheet often has a trailing row with nothing in it. That row is non-null, so it trips the empty-cell check and the whole table is treated as invalid even though the real data is complete.

The fix is to skip rows where every item is blank, tested by concatenating ItemArray and comparing to an empty string. I'm extending the existing null guard rather than deleting rows from the table beforehand, because that keeps the caller's DataTable untouched. One caveat: whitespace-only cells still count as content. DBNull probably concatenates to empty, but that is worth confirming. I also need to update the doc comment. Tests should check that a trailing blank row keeps flag at 1, and that a row missing only some of its first nine cells still sets flag to 0.